In SetLightMap, both methods that assign lightmaps build their array in a local variable named `idx`. The class already has a field named `_idx`, the index into `list_lightmap`, so the two names are easy to confuse when reading the code. The local should get a name that says it holds the lightmaps. Behaviour must stay exactly the same.

Both methods do the same thing. One picks from `list_lightmap[_idx]` and turns fog on. The other uses the passed `map` and turns fog off. Each allocates a `LightmapData[]` of length 1, fills each slot with a new `LightmapData` whose `lightmapFar` is the chosen texture, and assigns the array to `LightmapSettings.lightmaps`. The trouble is only naming. The array is called `idx` right next to `_idx`, so a reader could think it is an index, or mix it up with the field. I will rename the local to `lightmaps` in both methods. It is purely a rename, so the loop bounds, the fog settings and the assignment stay as they are.

I could instead fold the single-element loop away or share one helper between the two methods. That would change more than this task asks for, so I am leaving the structure alone. Because the variable is local, nothing outside these methods refers to it. A test only needs to confirm that `LightmapSettings.lightmaps` ends up holding one entry with the expected `lightmapFar`, and that fog is set as before.